The menu tests stop at the top-level menu. The options screens, key mapping in particular, have no coverage. The test scene setup does not build the setting controls those screens rely on, so I can't check that key mapping shows the saved keys and that rebinding is refused.

Today `Arrange` builds each scene the way a scene file would. For the menus that means the filters' canvas and groups, plus each menu's faded layout and its text lines. The options menus probably also expect setting blocs and volume sliders that run from 0 to 100. Without those, walking from the main menu into options and then into key mapping likely fails or gives an incomplete state. So I'll extend the menu arrangement to create those objects, and update its summary to match. `Menu()` checks the loaded scene with `SceneManager.GetActiveScene().name`. I'll switch that to a short `Scene()` helper so this check and any new ones read the same way.

The new test should pin down the user-visible behaviour. It sets `keyboardInput_Up` to "Z" in PlayerPrefs, then clicks lines 3 and 4 to reach `MenuBaseModes.mapping`. Line 1 should read the `controlUp` word followed by ": Z_". Clicking it should open the popup with the `indispoVersion` message and no cancel button. After confirming the popup, clicking line 22 should return to `MenuBaseModes.options`.